Two debugging problems need fixing. When a script starts with SECTION_RUN on its very first line, the debug column maps none of its commands. While debugging, opening a new untitled tab fails instead of returning the selection to the debugged script's tab.

The loop that looks for the SECTION_RUN row starts at r = 1, so a SECTION_RUN on line 0 is never matched and iFirstSectionRun stays -1. Starting at 0 is all it takes; the "last match wins" behaviour is unchanged. A test should put SECTION_RUN on line 0 with two command rows after it, call GetDisplayDisplayCmds, and expect m_DisplayCmdsSimple's keys to be 2 and 3.

In the tab-selection handler, while m_bDebuging is set, the code calls tsFiles.SelectedItem.Tag.ToString(). A new untitled tab probably has no Tag yet, so this throws before the selection can be restored. Reading the Tag with "as string" gives null, which differs from m_BuildFileName, so the selection goes back to m_tabDebugged as intended. The test sets m_BuildFileName and m_tabDebugged, clicks File > New, and then checks that no message box appears and that the debugged tab is selected again.